A few members in the threshold results code carry odd underscore-wrapped names: `_Version_` on the run info class, `_SceneJson_` on the floor job info, and `_Version_`, `_SceneJson_` and `_FramesJson_` as storage key constants. They don't follow the naming used elsewhere, and that makes the code harder to read and search. They should be renamed to ordinary names without changing behaviour.

Today the run info class exposes its version through a property called `_Version_`, backed by a private `version` field. This file reads it in two places. One checks whether the run is version 2 before showing a task dialog when saving locally. The other compares it with `runJobs[0].Version`, logs, and overwrites it when they differ. The floor job info class names its scene JSON property `_SceneJson_` over a `_sceneJson_` field. Its static key strings use the same wrapped style, though the string values themselves are plain "Version", "SceneJson" and "FramesJson". The fix is a straight rename to `Version`, `SceneJson` and `FramesJson`. That matches the neighbouring `Version` property on floor jobs and the other members.

Every use has to change together. That means the object initializer that builds `AnalysisRunInfoLive`, the floor update loop that copies `raasJob.SceneJson`, and the two spots here. A project-wide search for the old names should come back empty. The storage key string values must stay the same, though entities written with the stored job sub-schema do not carry those keys. The log message keeps printing the pre-assignment value. It also keeps its quirks: it relies on a non-empty job list and assumes all jobs share one version. A build plus a check that the run version still syncs from the first job is enough to test it.